When reading the DC list or the user map from the local database fails, the error is silently discarded. The user map screen then wrongly reports that no user is mapped. The failure should be shown to the user with its message, so a read error can be told apart from a genuinely empty map.

In both catch blocks the exception is swallowed by a bare `ex.ToString()` call whose result is thrown away, and `RS` is set to null. For the user map, the check that follows treats `RS == null` the same as an empty result set. So a query failure shows "No user currently mapped for this system", which is misleading. For the DC list, the failure leaves no trace in the UI at all.

I'll write a short prefix plus `ex.Message` into the labels already on the screen: `DCConnectInfo` for the DC list and `MappedUserInfo` for the user map. I'll then split the user map condition so the "no user mapped" text only appears when `RS` is non-null and has no rows. Rows are read only when `RS` is non-null, and a null `RS` leaves the error text in place. I still need to check whether later code in the DC path writes to `DCConnectInfo` and would overwrite the message. A test should force the query to throw and confirm that the error text stays in the label. It should also confirm that an empty table still shows "No user currently mapped".